The ledger report test that adds up a month of entries can fail for reasons unrelated to the ledger itself. Net income includes the interest on every house loan, so any house-financed deal created by other tests and falling inside or near the report month changes the totals. The test should check only its own entries and give the same result no matter what else is in the database.

The test makes fresh accounts and posts an earlier sale, a sale, its cost and rent, with the month set in 2047. It then checks the report totals for that month. Net income, though, also takes in the interest on every house loan, and those loans are not tied to the accounts this test creates. If any loan's interest lands in March 2047, the expected figures are wrong. Other test files also touch house-financing defaults, for example the year length moving from 360 to 365 days, and that probably changes how interest is spread over time. The far-future month is not safe.

I could filter loans out of net income, but that changes what the report means. Instead I move the test's month back to March 1971, with the earlier sale in February 1971. That puts the month before any loan, so no loan interest can fall into the period. I keep every offset from start the same and add a comment saying why the date is so early. The assertions still pin down the month's sums and must not pick up the February entry.